Shooter blocks have two aiming and movement faults. When their barrel points nearly straight up or down, the three rays meant to widen the line of fire all land almost on the centre ray. They also back away within 6 units even when no player is present. Both should behave consistently.

In the firing code, tempRight is the cross product of the barrel's up direction and world up. It is computed before the check that swaps tempUp to Vector3.forward when the dot product's absolute value is 0.75 or more. For a near-vertical barrel those two vectors are almost parallel, so tempRight is close to zero and the side rays collapse onto the centre ray. The fix is to recompute tempRight from the swapped tempUp inside that branch. I am not moving the single computation after the if, because that would change nothing for non-vertical barrels. A test should aim a barrel straight up and check that the side rays are clearly apart from the centre one.

In movement, the offset flips whenever offsetMag is at least 0.85 times the block's x scale and no more than 6, whatever the block is tracking. The comment describes keeping distance from the player. I take p to be the player reference, so I will also require p before flipping. With no player, the block should probably keep closing in rather than retreat. I still need to check what offset points at when p is null. A test should cover both cases.